After the BI client libraries and shared PELMELIO types were updated, this view class no longer compiles. The edge-type enum members have new names. The bare `ViewType` reference is now ambiguous. The base class's single-argument `Insert(ViewLocation)` is now meant to be overridden, and the sibling chart view already does so. The class needs to build against the new API and behave as it did before. Edge mapping, row counts, insert behaviour, the view-change check and COM cleanup should all stay the same, so that existing workbooks refresh and insert as they always have.

The class refers to edges by the old enum names in three places. `EdgeType.ROW`, `COLUMN`, `PAGE` and `SECTION` appear in the switch that fills the pivot info lists (`RowColumnIDList`, `ColumnColumnIDList`, `PageColumnIDList` and the section branch). They also appear in the `GetEdgeExtent` call that sizes `rowCount` for the string table, and in the four `viewDesc.GetEdge` calls in the change-detection code. The cube walker constructor now uses `ROW_EDGE`, `COLUMN_EDGE`, `SECTION_EDGE` and `PAGE_EDGE`, and the metadata type enum has been renamed the same way. So the fix here is a one-to-one rename that keeps each case going to the same list. I need to keep each pairing straight. Row goes to `RowColumnIDList` and column to `ColumnColumnIDList`, and the same holds for the other edges. A swapped name would still compile and would silently misplace columns.

The comparison `ViewType.Table == PELMELIOQueryConnection.VwType` probably no longer resolves, because another imported namespace now has its own `ViewType`. The chart view already assigns `PELMELIO.Common.ViewType.Chart` to `VwType`. Fully qualifying the name here to `PELMELIO.Common.ViewType.Table` keeps both files consistent. It is also less risky than a using alias, which could change how other references in this large file resolve.

For `Insert`, the class has `Insert(ViewLocation, string[] data = null)`. A method with an optional parameter cannot serve as the override of a one-argument virtual, so I add a separate `override Insert(ViewLocation)` that forwards to the two-argument version with `null`. That matches what callers got from the default before. I considered changing the existing signature instead, but callers that pass `data` would break. I also need to check there is no recursion. In C#, `Insert(viewLocationIn)` called on this class binds to the two-argument method, because an override counts as declared in the base class, so those callers skip the override but still get `data = null`. Inside the override, the explicit `Insert(viewLocationIn, null)` has two arguments and binds to the two-argument method, not back to itself. Calls made through the base type now also run this class's full logic rather than the base behaviour.

In the cleanup loop over `sVTables`, I want to stop calling `Marshal.ReleaseComObject` directly. That call throws if the object is not a runtime-callable wrapper, and after the library update some of these tables may be managed objects. Going through the `Utility.SafeComRelease` helper keeps cleanup from throwing during teardown. I still need to confirm that the helper exists in `Utility` with that behaviour, or add it.

Other places need the same renames. The cube walker, the chart view's `Insert` override, the `ViewType.Chart` assignment, the criteria type moving to `WINSVSMD.ICriteria`, and the metadata type names are all handled alongside this file. Anything else still using the old `EdgeType` names, or an unqualified `ViewType`, will surface as a build error and needs the same treatment.

Tests should pin down the following behaviour:
- Each edge's layer column IDs land in the matching pivot info list.
- `rowCount` comes from the row edge extent.
- A view with no sections still allocates one string table.
- `Insert(location)` produces the same result as `Insert(location, null)`.
- For a Table view whose stored measure columns are null, the change check still returns `ViewChangeStatus.NOTCHANGED`.
- The release loop completes without throwing when the list contains a non-COM object.